Looking up a track position by distance from the player gives wrong results. For points behind the player it walks forward into child nodes and returns a negative fraction. For points ahead that still land in the player's current node, it ignores how far the player already is into that node. Both directions should return the right node and a 0–1 fraction into it.

The lookup takes a signed distance, lDelta, relative to the player. For the ahead case it walks child nodes. When it ends up on currentNode it returns lDelta divided by the node length, which measures from the node's start rather than from the player. I need to add lApproxCurrentNodeTravel, but only when the resulting node is currentNode. I am assuming the ahead loop leaves lDelta as the raw offset in that case, and I still need to confirm that against the loop above. The behind case is wrong in two ways. It calls GetAnyChildNode, which moves forward along the track instead of back. Its loop test, lDelta < lTravelledCurrentNode, and its result, -lDelta over the length, produce a negative value.

My fix walks parentNode instead. lDelta is negative here, so I loop while -lDelta exceeds the distance already covered in the node. That starts as the fraction times the length for the current node and is the full length for each parent. On each step I add that covered distance to lDelta. The final fraction is then (covered + lDelta) / length. Reaching exactly the start of a node gives 0 rather than stepping back further. A null parent should still take the existing false path. Tests should check three things: a point behind the player within the current node, a point several parents back, and a point ahead within the current node with nonzero travel. Each should return a fraction in range.